When a player presses a room button or an item box slot, it should grow while held and return to normal size when released, whether the press ends as a click or as a drag. A drag must not fire the button's action. Nothing currently checks this.

The room tests cover layout, and the other suites cover checks, the quit overlay and the ending. Nothing covers requirement R14: the pressed object grows, then shrinks back on click or at the end of a drag. A regression there would go unnoticed. It would show up as a button stuck enlarged, or as a drag that still moves the player to another room. I add a theory that presses a button, checks that its local scale reaches 1.2, releases it as a plain tap or as a drag, and checks that the scale is back to 1.

The press is sent through the pointer-down handler with a PointerEventData. Its pointerPressRaycast points at the button, because the handler probably resolves the target from that raycast. That needs the UnityEngine.EventSystems import. I reuse Player.Tap with its drag flag for the release. NazoFlag0 records the outcome. Button "1" should move to room 1 only when tapped and stay in room 0 when dragged. ItemBoxObj0 should never change the room, but it must still grow and shrink.